The tap changer mode enum member for automatic switching is being renamed from Automatic to Auto, probably to match the "Auto" wording used elsewhere, such as the TR test voltage editor. The sequence statement that configures the four display channels still refers to the old name and has to keep setting the automatic tap changer flag for channels A through D.

Today the statement checks TapChangerModeChannelA, B, C and D one after another, each with a switch. When a channel's mode is TapChangerSwitchMode.Automatic, the code sets IsAutomaticTapChanger to true on the matching display context: FirstDisplayContext, SecondDisplayContext, ThirdDisplayContext or FourthDisplayContext. Any other mode goes to the default branch. Once the enum member becomes Auto, those four case labels stop compiling. The fix is to point each case at TapChangerSwitchMode.Auto and leave the default branches and the assignments alone, so the behaviour does not change.

I could fold the four near-identical switches into a loop or a helper, but that is a refactor with no bearing on the rename, so I keep the change small. Other places that use Automatic still need a look, including XAML bindings, serialized sequence files and any string-based parsing. If the enum names are stored as text, old data may no longer map and would need a migration or an alias. A test should check that Auto on each channel sets only that channel's IsAutomaticTapChanger, and that a non-auto mode falls through to the default branch.